The visibility-sampling loop that estimates how much of a newly placed product the camera can see uses misleading local names. One variable called `ray` is really a world-space sample point, and a boolean called `point2ScreenDepth3` is whether that point is visible. Rename them to say what they mean so the loop is easier to read and maintain, with no change in behaviour.

Inside the nested loop over horizontal and vertical samples, the code builds a position from `randomCandidatePosition`, an offset along `cameraRight` scaled by `floorObstacleOffset * h`, and a vertical step of half `newProductHeight` times `v`. It stores this in `ray`, but it is a point, not a ray. It then asks `WorldPointWithinCameraView` whether that point is in view and keeps the answer in `point2ScreenDepth3`. If the point is in view, a `Physics.Linecast` from `cameraPosition` overrides that flag with whether the hit collider belongs to the product's `SceneInstance`. When the flag ends up true, one sample's share is added to `ratio`. Neither name tells a reader this.

I only want to rename these two locals, to `samplePoint` and `samplePointVisible`, and leave the expressions, condition order and linecast logic as they are. I am not pulling the check into a helper method, since that goes beyond a readability fix. The names are local to the loop body, so nothing outside it needs to change. Any existing test of the computed ratio should give identical results before and after.